Each entry in a deletion's WithRecords list is a bare tuple, so code reads `Item1` to get the record type it brings along. That is hard to follow and easy to mix up. The entries should expose named members, so callers and the trash can deleter read clearly, with unchanged behaviour.

Before deleting, TrashCanDeleter builds a list of record types: the deletion's own RecordType plus the first element of every WithRecords entry. It asks registration.KindOf for each one. If any returns null, it throws an InvalidOperationException whose message names the type and says to register it in AddMisadexTrashCan. The logic is fine. What hurts readability is the positional `Item1` access, and the lambda parameter `@with` carries a keyword escape it does not need, since `with` is only a contextual keyword. I could just name the tuple elements, but giving the entries a proper type with a RecordType member probably reads better wherever deletions are built. I am also renaming the loop variable from `kinded` to `recordType`.

The check itself must not change. The own type is still checked first, an empty WithRecords still checks only the own type, and the exception text still uses the type's Name. Every place that builds or reads WithRecords probably has to move to the new shape, and I need to go through those. A test should confirm that an unregistered accompanying type still throws the same message, and that fully registered types pass.